The SQLite helper in the Common namespace has accumulated needless clutter. This makes it harder to read and review than it should be. PrepareCommand wraps its whole body in a try block whose only catch rethrows, which adds nesting and no behaviour. The DataSet-returning method names its local valueDAtaSet, with an odd capitalisation. Several methods store the result of ExecuteNonQuery or ExecuteScalar in a temporary only to return it on the next line. I want this file tidied so it reads cleanly. Every method must behave exactly as it does now: same return values, same exceptions, same fallbacks on error.

In PrepareCommand, the code opens the connection if its State is not Open. It then clears the parameters, sets Connection, CommandText, CommandType.Text and a CommandTimeout of 30, and copies each parameter across with AddWithValue. All of this sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw rethrows the same exception with its stack intact, so the wrapper changes nothing observable. Removing it and dedenting the body keeps the behaviour exactly. The early return when parameters is null stays the same, so callers that pass null still get a command with no parameters.

The other noise is local. In the DataSet method, valueDAtaSet is created before the try. It is returned either after Fill or from the catch, which, as the existing comment says, gives an empty or partial result on error rather than an exception. Renaming it to valueDataSet is purely cosmetic. I must change all four uses together so the name still resolves. In the non-query and scalar helpers, and in the two methods that open the connection themselves before ExecuteNonQuery, the temporaries validata, val and rows exist only to be returned. Returning the call directly gives the same value and the same exception flow. Each call stays inside its existing try, so the catch blocks still see the same failures.

I considered going further, since the code itself invites it. The swallowing catch in the DataSet method could be questioned, and the repeated try/catch shapes could be merged into one helper. Both would change what callers see on error, which is outside a cleanup. So I leave every catch block, and what it returns or does, as it is. The related edits in other files in Common follow the same spirit: inlined locals in the query-string builder, dropping a needless ref on ExcelSheetStyle, and renaming the serial DataReceived handler. None of those touch this file's API.

There is no new behaviour to test, so the point of any test is to confirm the behaviour stays the same. A useful check is that a malformed query through the DataSet method still returns an empty DataSet and does not throw. The non-query and scalar helpers should still return the affected row count and the first column. A failure inside PrepareCommand, for example an unopenable connection, should still reach the caller's catch exactly as before.